When I finish a level with a new best score, "best" appears correctly. But if I replay straight from the end window and only match that score, "best" is still shown. The label should appear only for a genuinely new record, however the round was started.

The separate check for the no-record case seeds PlayerPrefs "rekord" with 6 and starts a fresh game. That route never has an earlier end screen, so menu.best_tekst begins hidden and the check passes. The real path is different. The player beats the record, sees best_tekst, presses load_5 from the end window and collects the same six coins. Nothing there probably resets the label, so it stays visible from the previous round. The fix probably belongs in the menu code: best_tekst has to be set, or cleared, every time the result window opens or a new round starts, not only turned on when a record is broken. That code still needs a look.

I am folding the no-record case into the level-complete test. That test first asserts best_tekst is active after the six-coin win. It then replays via load_5, collects the six coins again, and asserts that "rekord" is still 6 and best_tekst is inactive. This pins down that an equal score is not a record and that no stale label carries over.